The compose-mail form no longer builds. Its code file declares, by hand, the same controls, menu items, timer and helpers that its designer file also declares, so the compiler sees every member twice. The code file also still refers to a few type names and resource paths that no longer resolve, such as the reply/forward style type and the `T.Resources` prefix. I want the form to compile again and behave exactly as before. Every control should be declared once, with the access other code needs, and each reference should point at the right type, so that composing, replying and forwarding work normally.

The formSendMail code file holds a long block of control fields. It covers `components`, `realPosition1`, `timerAutoSave` and the table layout panel. It covers the contact boxes `textTo`, `textCC` and `textBCC`, plus `textSubject`. It covers every `menuItem_Main_*`, `menuItem_AI_*` and `menuItem_WatchForReply_*` item, the `stripButton_*` buttons, the item loaders, `certificateLoader`, and the at-mention and colon-emoji popup helpers. The designer half of the same partial class declares these members too, for example `controlToolStrip_Caption`, `stripButton_Sign` and `stripButton_Important`. Two declarations of one member in a partial class is a compile error, so the form cannot build.

The designer file is the right owner of these declarations. `InitializeComponent` creates the controls there, and the forms designer rewrites that file whenever the layout changes. Any hand-kept copy in the code file would drift again. So I take the whole block out of the code file and keep the designer as the single source. The catch is access. Several fields in the code file are public: `textCC`, `textBCC`, `textTo`, `textSubject`, `stripButton_Signatures`, `stripButton_Flag`, `stripButton_Classification`, `menuItem_Main_Message_Tag`, two of the watch-for-reply items and the three importance items. Other code probably reaches into the form through them. The designer had `stripButton_Signatures` as private, so I make it public there. The other public ones still need a look to confirm the designer gives them the same access. I also need to check that the popup helpers and `certificateLoader` really are declared in the designer. If either is missing, it has to be declared there before its copy leaves the code file.

While the designer is open, two small fixes go in. The `DropDownItemClicked` hookups on `stripButton_Classification` and `stripButton_ReplyTo` are written with a generic `EventHandler` of the click args, which probably does not match the button's event type. I switch them to `ToolStripItemClickedEventHandler`. A hidden `label_AddingImages` label also gets created and declared there.

The remaining problems are stale names in the code file. `StringExtensions` should alias `MailClient.StringExtensions`. `TextBox` should alias `ControlContactTextBox`, since that is what the designer uses for the contact boxes. `BaseCommonOperations` and `CommonOperations` need explicit aliases to `MailClient.UI.Mail`, probably because another namespace in scope offers the same names. In `createReplyForwardOrMapi` the local style variable becomes `ReplyForwardStyle`, which has to match what `getReplyOrForwardStyle` returns. The resource lookups for the decrypted-reply warning and the generating-reply message lose their `T.` prefix and use `Resources.UI.Forms` directly.

I could instead keep the code-file block and delete the designer declarations. That fails the first time anyone opens the form in the designer, because the designer would write them back. Keeping the declarations in the designer file avoids that. The `using` aliases are the narrowest fix for the name clashes. Full qualification at every use site would touch far more lines.

The first check is that the project builds with no duplicate-member or ambiguous-reference errors. After that, code outside the form that touches the formerly public fields should still compile. Beyond the build, a test should open a new compose window, a reply and a forward. It should reply to a decrypted message and confirm the warning text appears once the form is shown. It should trigger reply-with-AI and confirm the long-operation message shows. It should also open the classification and reply-to drop-downs and confirm that clicking an item still reaches its handler. Finally, opening the form in the designer should not add any members back to the code file.